When the template options dialog is opened a second time on a report with a customized template, unticking "custom template" prompts the user more than once. Each open should load the current state without asking, and a single click should bring up exactly one question.

Today the dialog's open routine sets chkCustomTemplate.Checked from source.Customized and then attaches chkCustomTemplate_CheckedChanged. The comment relies on the handler being absent during that assignment. That holds only on the first Open. On a later Open on the same dialog, the handler from the earlier call is still attached, so loading the state fires it, and the prompt appears. Each Open also attaches another copy, so one click then runs the handler twice and asks twice. The fix is to detach the handler before setting Checked and reattach it afterward. That keeps one subscription however many times Open runs. A "first time only" flag would also stop the duplicate, but it would not stop the prompt while loading. Detaching the handler first covers both problems.

The existing test case should continue. It writes a customized template and calls Dialog.Open again. A timer cancels every other visible form and counts them. The test then asserts that the box loads checked, that unticking it produces exactly one question, and that after Cancel the template file still exists.